The texture factory wrapper's convenience overloads pass a bare 0 as the colour-key argument to the native LoadTexture, LoadVolumeTexture and LoadCubeTexture calls. SaveTexture without a format also passes 0 as the image format. A reader cannot tell which colour key or file format these defaults mean without looking up the native enumerations, and the SaveTexture doc comment only says "format 0". Each default should be spelled as the named enumeration member it stands for, and the doc comment should say which format it is. Behaviour must not change, and no public signature may change.

Each short overload in the texture factory converts its managed strings with Module.ConvertStringToChar, calls the native function, and frees the buffers afterwards. In LoadTexture the overloads fill missing width and height with -1 and pass 0 for the colour key, with true as the last flag. LoadVolumeTexture passes 0 and false. LoadCubeTexture passes -1 for the cube size, then 0 and false. SaveTexture(int, string) passes 0 as the image format, and its summary says only "Format 0 is passed". Those zeros are enumeration values written as raw integers. The longer overloads and callers use CONST_TV_COLORKEY and CONST_TV_IMAGEFORMAT for the same arguments, so within the texture factory the short overloads are the only places where the meaning is hidden.

The fix is to write the enum member each zero stands for and cast it to int, because the Module entry points take plain ints. For the colour key that member should be CONST_TV_COLORKEY.TV_COLORKEY_NO. For the save format it should be CONST_TV_IMAGEFORMAT.TV_IMAGE_BMP. The SaveTexture summary then says BMP is the format used when no CONST_TV_IMAGEFORMAT is given. Before I commit to this, I need to confirm in the enum definitions that both members really have the value 0. If either does not, the overload would quietly change behaviour, and this work is meant to be a pure readability change.

I could instead change the Module declarations to take the enum types directly. That would touch the interop layer and every caller, and much more could go wrong in exchange for naming a constant. I could also add private constants inside the wrapper, but that duplicates names the enums already provide. Casting at the call site keeps the native calls exactly as they are and makes each default readable where it is used.

I am deliberately leaving some literals alone. The -1 values for width, height and cube size mean "not given", not enum values. The true and false flags are booleans. The null texture name is a pointer. I will not touch the string conversion, the call order or the frees, so the note that buffers are released only after the native call returns still holds. The comments about null names stay correct as they are.

The same pattern exists in other wrappers, and they should get the same treatment in the same sweep. Examples are the scene's render-surface format and mouse-pick test type, the engine's depth-buffer format, the physics mesh-body bounding, the shader's global object type, the graphic effect's HDR format (a raw 113) and the landscape's lighting mode (a raw 2). For those I also have to check that each chosen member equals the literal it replaces. Nearby comments that mention "format 0" or "mode 2" need rewording in the same way.

A test should fix the integer values in place. It should assert that (int)CONST_TV_COLORKEY.TV_COLORKEY_NO and (int)CONST_TV_IMAGEFORMAT.TV_IMAGE_BMP equal 0, so a later reordering of either enum fails loudly. It should also check that a short LoadTexture, LoadVolumeTexture or LoadCubeTexture overload returns the same ID as the full overload called with the colour key written out. Likewise, SaveTexture without a format should produce the same file as an explicit BMP save.